The 6F and 7F shop floors are left out of the floor enlargement order, so the shop cannot grow to them through the usual enlargement path. They should come last, each opened by its own plan, as requests 4 and 5. The plan tests must still check the stage-event plan under the new request numbering.

ENLARGE_FLOOR_SEQUENCE currently stops at 5, and its comment says 6F and 7F come from requests. I am appending 6 and 7 so those floors follow the regular order, with requests 4 and 5 as their own plans. That puts floor plans in the request slots 4 and 5. The plan tests, APlanIsRefusedWhileAnotherRunsAndWhenMoneyIsShort and AStageEventRunsTillTheMonthEnd, call Offer(4) and set Data.requestData_[4].state_ to mean the stage-event plan, so they would now be offering a floor plan instead. I still need to confirm in the request data that the stage-event plan is request 6 before I point the tests there.

The assertions themselves should not change. Map 1's stage_ stays 0 after the plan is chosen. A second plan is refused with "他の計画を実行中です" while the first runs. Once request 6 has state_ 3 and the money in save_.lngs[0] is 100, the next plan is refused with "お金が足りません。". Any other code that looks up requests by number probably needs the same check.